The decryption helper getDecryptedDecompressedStream copies its input stream into memory with a hand-written read/write loop. The copy should be plain and idiomatic, with the buffered-copy behaviour and the decrypted, decompressed result staying exactly the same.

Right now getDecryptedDecompressedStream allocates a byte buffer of m_Puffergroesse bytes. It reads from p_Stream into that buffer until Read returns zero and writes each chunk into a MemoryStream. Only after that does it decrypt and decompress the collected bytes. The loop does what Stream.CopyTo(destination, bufferSize) already does, so I can replace it with one call that passes m_Puffergroesse as the buffer size. That keeps the chunk size the same. Both versions read from the stream's current position to its end. The decrypt and decompress call after the copy does not change. Other spots in the project get similar small cleanups, such as null-conditional checks, so this fits the same tidy-up.

There is one behavioural edge case. If m_Puffergroesse were zero or negative, the old code would build an empty or invalid buffer, while CopyTo throws for a non-positive buffer size. I still need to check where m_Puffergroesse is set, but it is probably always positive. A test should round-trip data longer than one buffer, an empty stream, and a stream that does not start at position zero.